Each call to SystemImageList.GetIcon2 leaves a native icon handle behind, because the returned Icon only wraps that handle and disposing it never frees it. Repeated lookups slowly use up GDI handles. The returned icon should stay fully usable while the native handle is released.

GetIcon2 returns null when no handle comes back. Otherwise it hands out Icon.FromHandle(hIcon). An icon built that way does not own its handle, so disposing it does nothing to the HICON, and nothing else destroys it. Every call leaks one icon handle. Telling callers to destroy the handle themselves is not practical, because they only receive an Icon and cannot tell who owns it. Instead I wrap the handle briefly, Clone it so the caller gets an Icon with its own resources, and then call DestroyIcon on the native handle. I still need to check that DestroyIcon is declared as a native import on this partial class. The comment should be updated to describe the copy.

The null case stays as it is. I also need to make sure nothing reads from the temporary wrapper after DestroyIcon runs; only the clone escapes. A test should pin down two things: that the returned icon still draws or saves correctly after the native handle is gone, and that repeated calls do not grow the process's GDI handle count.